Two problems with the year-based lookups. The list of not-yet-downloaded rated albums for a given year shows lowest-rated albums first, but users want their best-rated albums at the top. Separately, the lookup of artists formed in a given year fails outright when two artists share a name and year, instead of returning a result.

The album query orders by tblAlbumRating.Rating and then directly substitutes placeholder {3}. When {3} supplies no direction, SQL's default ascending order puts the lowest ratings first. I want descending order always, so I place DESC right after the rating column and keep {3} after it. I still need to check what callers pass for {3}. If any caller passes a direction there, the result would be a broken "DESC DESC" or a conflicting clause. It has to be empty or a trailing clause that can follow DESC. A test should confirm that the highest-rated album comes first for a user and year.

In the artist loop, artistsList.Add throws on a duplicate key. Two artists with the same name formed in the same year therefore make the whole method fail. Switching to the indexer assignment means the later row overwrites the earlier one, so the method returns instead of throwing. The cost is that one of the two artist IDs is lost. Keeping every ID would need a different return type and caller changes, which this fix avoids. I will update the comment to describe the overwrite. A test should feed two same-named rows and assert that there is no exception and the last ID wins.